Exporting posted fields loses their type-specific details. A field sent with members such as idKonten comes back in the export file with only the common members. The export should keep every member the field was posted with, so a field exports complete and can be imported again.

The export endpoint binds the posted list to FieldModel. When a field is read as a plain FieldModel, probably because nothing tells the serializer which derived type to pick, only Name, Type, CustomRow, PreviousValue and the other base members survive. Members that belong to one field type, like idKonten, are dropped before writing. The existing test only checks the name, so it never noticed.

I could make reading pick the derived type from Type, but that means reworking how the JsonDerivedType list is resolved, and I would still need to check how that affects other callers. A JsonExtensionData dictionary on FieldModel, Details, is smaller. It holds every unmatched member as a JsonElement and writes it back unchanged, with the key as it was received. Known members still bind as before. The test should post a type 6 field with customRow and idKonten "1,2" and assert that "idKonten":"1,2" appears in the exported JSON.